The schema-building code creates and deletes local file geodatabases by calling generic native entry points, `SchemaBuilder_CreateGeodatabase` and `SchemaBuilder_DeleteGeodatabase`. These names do not say which kind of geodatabase they handle. The calls should go to entry points whose names clearly say "file geodatabase", so the interop layer stays unambiguous as more geodatabase kinds are supported.

The create path passes a directory and a geodatabase name to `SchemaBuilder_CreateGeodatabase` and wraps the returned handle in a new `Geodatabase` with `false` as the second argument. The delete path passes a local path to `SchemaBuilder_DeleteGeodatabase`. Both calls sit inside try blocks that catch `COMException`. Both operations only ever deal with a file geodatabase on disk, and the generic interop names hide that. That matters once other geodatabase types, such as mobile ones, get their own create and delete entry points.

My plan is to switch only the interop call names to `SchemaBuilder_CreateFileGeodatabase` and `SchemaBuilder_DeleteFileGeodatabase`. The arguments, the handle wrapping and the exception handling stay the same. Renaming the managed methods too would ripple out to callers for no gain. The interop declarations in `ArcGIS.Core.Internal.Interop.SchemaBuilder` still need a look, to confirm that the renamed entry points exist and that no other code calls the old names. A test should create a file geodatabase in a temporary directory, open it, delete it, and confirm it is gone.